A comment about vehicle models being loaded without material sits above the call that adds the body model. That is far from the colon it explains, inside the library lookup key. The comment should sit beside that lookup so readers understand the odd key where they see it.

In the builder, a comment says vehicle models are loaded without material, "hence the empty part after the colon." It sits just above the line that assigns `body` from `AddModel(definition.ModelPath, references.body)`. That call has no colon at all. The colon lives in `AddModel`, where the key into `Game.i.library.customModels` is built as `path + ":"`. Anyone reading `AddModel` on its own sees a bare trailing colon with no explanation. Anyone reading the caller sees an explanation of something that isn't there.

My fix is to move the comment, unchanged, to sit directly above the `Object.Instantiate` line in `AddModel`. I'm not going to rework the key format or add a named helper for it, because this is purely about where the documentation lives. Behavior does not change, so there is nothing for a test to pin down. Other calls to `AddModel`, if any, probably benefit too, since the explanation now lives in one place.